The library can send settings for each display mode (user, clock and temperature, start/finish, speed, counter, countdown), but it cannot read them back. When the display answers a settings query, the reply bytes come back raw, so a configuration screen cannot show what is currently on the device. It also cannot round-trip settings. I want each mode's settings reply decoded into readable values that match what the corresponding setter writes. An unset colour byte (zero) should come back as the default colour instead of zero. The user-mode settings should also be saveable to JSON.

Right now the file's `CydeRel` namespace ends after its existing classes, and nothing in it turns a mode-settings reply frame into typed values. In the receive path, parsers for other replies are being written alongside this work. Those include device info, radio info, display size and synchro data. They each take a `ZalveVia.Frame` and read reply fields from `Data[2]` onward, which suggests `Data[0]` and `Data[1]` hold the message id and parameter id. I'll follow the same convention for the mode settings: one small class per mode, constructed from the reply frame, and appended to this file in its own `CydeRel` block.

The layouts have to mirror the setters. For clock and temperature, the reply starts with `ctrl` and `tempUnit`, followed by the time, date, temperature and hold colours, in the same order `setModeClkSettings` writes them. Start/finish is a colour, the input sequence and a time format. Counter is a 16-bit initial value, then `ctrl`, then the first counter colour, a four-character prefix, the prefix colour and a second counter colour. Countdown is a 32-bit initial value, then `ctrl`, three colours and two threshold bytes.

Speed is the awkward one because it packs two values into some bytes. The low nibble of byte 6 is the distance unit and bit 0x10 is the full-height flag. Byte 8 carries the speed colour in its low nibble and the unit colour in its high nibble. I'll split those explicitly rather than expose the raw bytes, so callers never have to know about the packing.

For every colour field, a zero byte becomes 1. A zero colour probably means "never set" or comes from a monochrome unit. Showing zero to a UI would select nothing, and 1 is the sensible default index. Thresholds, units, `ctrl` and initial values are taken as-is, because zero is a real value for them.

I could instead decode everything into more `param*` fields inside the receive switch, the way the whitelist and zone settings are handled now. That would make the switch even longer and scatter each mode's layout across fields. Per-mode classes keep each layout in one place and match the new info classes. Most of these classes use public fields like `DispInfo`. The user-mode settings use auto-properties with a parameterless constructor plus `InitWithFrame` instead, because they get serialised to JSON and the serialiser needs properties and a default constructor.

There are a few edge cases. `BitConverter.ToUInt16` and `ToUInt32` use host byte order. That matches the device's low-byte-first order on the little-endian hosts this probably runs on, and the other new parsers rely on the same assumption. `Frame.Data` is always 64 bytes and the highest index read here is 11, so a short reply cannot throw. It would yield stale or zero bytes, though, so whoever calls these should probably check `frame.Length` first. Prefix characters are cast byte-to-char directly, so non-ASCII bytes come through as Latin-1 code points. The receive handler still needs a look to decide where these objects are built and which `DispParameters` notification announces them.

A test should build frames with known `Data` and check every field. It should check that zero colours become 1 and non-zero colours pass through unchanged. For speed, it should check the nibble split and the 0x10 flag with both set and clear. Multi-byte values should decode as little-endian, for example a distance whose four bytes are all different. Prefix characters should come out in order. Finally, a user-settings object should survive a JSON round trip.